When a pawn at a voluntary gathering is steered toward its social circle, it can be pulled toward a circle member who is on the same map but at a different gathering, or not at one at all. The gathering-area check is also measured from that member's position rather than from the gathering's own spot. Separately, ex-spouses and ex-lovers are treated as current romantic partners. Steering should stay within the pawn's own gathering and its real area, and former partners should not count as romantic.

Today TryFindSocialCircleGatheringCell picks as anchor the nearest circle member who is on the same map, spawned, and not dead or downed. Nothing ties that member to the pawn's gathering, so with two parties on one map, or a friend off working, the pawn is sent elsewhere. Worse, InGatheringArea is passed anchor.Position as the gathering spot. That makes the area test relative to wherever the anchor stands, which is circular and can accept cells far from the real party. I'll fetch the pawn's lord once and keep only members whose GetLord() matches it. The earlier check that the pawn is at a voluntary gathering should guarantee the lord is non-null, which I'll confirm. For the area, I'll use the Spot of a LordJob_Joinable_Gathering when the lord job is one. Otherwise I fall back to the anchor's position, so other joinable job types keep behaving as now. The closewalk search still centers on the anchor, since the pawn should move near the friend and not just anywhere in the party.

RomanticRelationName matches substrings like "Spouse" and "Lover", so names such as ExSpouse and ExLover pass. I'll reject names starting with "Ex" using an ordinal comparison before the substring checks. This assumes former relations are consistently prefixed "Ex", which I should check against the relation defs in use. MarriageRelationName may have the same issue and needs a look.

Tests should cover several cases. A circle member at a different gathering on the same map must not be chosen. Candidate cells must be accepted or rejected relative to the gathering spot, not the anchor. ExSpouse and ExLover must return false, while Spouse and Lover stay true.